When the current car's saved OIndex is exactly 11, choosing a shop item other than 7, 8 or 9 does nothing, though it works at every other OIndex. Those items should always go through, while items 7 to 9 stay limited to OIndex above 11.

Once the price check or isBought passes, the code reads OIndex for Values.CurrentCarIndex from PlayerPrefs. It lets the item through if OIndex is below 11 and the item is not 7, 8 or 9, or if OIndex is above 11. The value 11 itself falls into neither branch, so every item is blocked there. The old comment even says so, but the only limit that makes sense is the one on items 7 to 9. I'll change the first comparison from strict to inclusive, so the two branches together cover every OIndex for ordinary items. I'll also rewrite the comment to say other items always pass.

I could collapse the condition to "item is not 7–9, or OIndex above 11", which is equivalent. I'll keep the existing shape so the change stays minimal and easy to check. A test should pin down that at OIndex 11 an ordinary item passes and items 7, 8 and 9 are blocked, and that at 12 all of them pass.